When the quotation-item examine query returns a failure code, the paging counts, packet data and next-page callback on the return object keep the values from the previous successful packet. Callers can then show stale rows or request a next page after an error. On failure, the return should carry the error code and empty paging state.

Right now FillReturnData sets ResultValue from Unpack and copies it into nReturnValue. Only when the result is COMM_SUCCESS does it refresh the total count, packet count, current index, capacity, packet data and SocketRequestCallBack. Otherwise it leaves them alone, so whatever the last good packet set is still there. A caller that reads these fields, or calls the callback, after a failed packet is working with data that doesn't belong to this response. The comment even says fields are refreshed "only on COMM_SUCCESS".

I'll add an else branch that zeroes the four counters and nulls CurrentPacketData and SocketRequestCallBack, then update the comment to match. Nulling the callback matters most, because it stops any further paging after an error. I'm doing this instead of leaving it to callers because the same pattern is being fixed the same way in the commodity class, open-account info and fund flow queries. A test should give a successful packet followed by a failing one and check that nReturnValue holds the error, the counts are zero, and the data and callback are null.